The game scripts carry redundant casts and similar leftover noise, which makes simple arithmetic harder to read and draws analyzer warnings. The code should be tidied so these expressions read plainly, with gameplay, drag handling and animation timing behaving exactly as they do now.

In `Control`, the drag handler wraps `newpos - lastpos` in an explicit `(Vector2)` cast. The playback speed setter also writes `15f / (float)frames`. Neither cast does anything. With a float literal as the dividend, the int `frames` is promoted to float anyway, so the division is already floating-point. The subtraction result is probably already a `Vector2`, or it converts implicitly, so assigning it to a `Vector2` needs no cast. I am dropping both casts rather than rewriting the logic, so values stay identical, including the speed when `frames` is zero.

The same cleanup applies in sibling scripts. `AnimatedActor` has the same speed casts and a `? true : false` ternary. `ScoreScreen` appends `string.Empty`. `GameState` calls `ToString()` on values that are already strings and assigns to temporaries it returns immediately. `Extruder` keeps an unused counter. A check should pin down that the drag difference still clamps the arm as before, and that speed still equals 15 divided by the frame count as a float, not a truncated integer.